The in-game booster test only checks the hammer. To land on the target block, it shifts the full-screen dim so that its centre falls on that block, clicks it, and then moves it back. That is fragile and does not look like a real player tap. The test should tap the block's screen point directly while the booster is armed. It should also cover the horizontal rocket: it costs one item and replaces every block in the tapped row.

Right now HammerBreaksTheTappedBlockAndCostsOne arms the hammer with btnHammer. It then moves the dimmed RectTransform's anchoredPosition by the offset between the target's screen point and (360, 640), clicks the dim through Engine.Click, and restores the position. That works only because the click lands at an object's centre. It also depends on the dim's centre sitting at that fixed point. It never sends input at a screen coordinate the way a finger would. Program.Drag with the same start and end point taps the block's screen position directly, and the full-screen dim still takes that tap. The moving and restoring of the dim goes away entirely.

Since booster tapping now goes through a plain screen-point tap, I can cover a second booster the same way. I'll rename the test to describe the hammer and the rocket together. I also set gameitem_rocket_h to 1 in the lobby before opening level 1. After the hammer, I record the blocks at columns 1 through 10 of row 3. Then I arm btnRocketH and tap the block at column 2 of that row.

The test should pin down that both item counts drop to 0. For the hammer, the block at (5, 6) must no longer be the same object. For the rocket, none of the blocks now in row 3 may be one of the recorded ones. That reference check holds up even when refilled blocks have the same colour. I'm assuming row 3 spans columns 1 to 10 on this level, and that the hammer at (5, 6) doesn't disturb row 3 before I record it. Both probably need a look. The test still ends by asserting that Engine.Exceptions is empty.